The Job 7 test coverage for creatures and nests is missing three behaviours. When a creature is moved away from a nest, the nest's "Free!" sign appears, but only after the move and only on empty nests. When the nursery is full, breeding is refused: a dialog shows and the breed window does not open. The "buy nests" offer popup, when accepted, opens the market on the nest building and closes itself. None of this is pinned down today, so a regression in any of these flows would go unnoticed. Tests should cover all three.

The existing move test picks a creature from storage, flips it between the nursery island and island 1 through the Move button, and waits until the stored record's nestId matches. It checks the island but says nothing about the nest the creature just left. That nest's NestSignScript keeps its sign in a private "sign" field, and the rule is that the "Free!" sign only exists on empty nests. I will take the BuildingInfo for dino.nestId before the move. First I assert the sign is null while the creature is still there. After the move I run until the sign becomes non-null. I use RunUntil rather than a fixed frame count because the sign is probably created in response to the move over several frames.

For the full nursery, I want the real refusal path, not a mocked one. So I fill every unlocked nest on Map.ISLAND_NURSERY with AddMapDino, using the creature's dinoId. Breeding for that kind may be gated by level, so I set GameManager's private "level" field by reflection to the kind's marking.unlock_level. That way the refusal comes from the full nursery and not from a missing unlock. Then I select the creature, press Breed on a ControlDino, and wait a few frames. The assertions use the Windows listener on "WindowEvent": a DialogWindow was requested and no BreedWindow was.

The buy-nests offer is trickier. Its OnWindowInit draws three pictures of a nest holding a creature of each kind. The content section this test world loads has no creature of kind 1, so initialisation stops at the first picture. Rather than change content or the script, I give imageAreas a fresh three-element Rect array and leave a comment on why. Then I open "BuyNests" through a WindowEvent and check that its Window reports IsOpen. Next I send ButtonCallback with an empty string. The expectation is that the last "Market" window event carries Buildings.BUILDING_NEST_21 as its rewardParam, and that the offer is now closed.

On edge cases: if the creature starts on island 1, the move target is the nursery, and the code already picks the target that way. The sign check holds in either direction, because it only looks at the vacated nest. In the breeding test, GetUnlockedNestsByIslandId may include the creature's own nest if it is already placed. Adding a creature to every unlocked nest still leaves the nursery full, which is all the test needs.

No production code changes here. The tests lean on existing helpers: field, window, send, fromStorage, kindTwo, find and map. They also rely on reflection for the level field, which probably needs the BindingFlags import that the file likely already has. The tests pin down three things: the sign's presence tracks occupancy, a full nursery yields a dialog instead of the breed window, and the nests offer routes to the market on the nest and closes.